Several call sites in the Delta services file spell out fully qualified names such as ETABS.Desktop.Platform.PluginRunner.CancelRequested and ETABS.Core.Services.EtabsPath.Resolve inline. A similar view file does the same with EtabsErrorText and CsiInstall. The long prefixes make the wait calls and the ETABS launch code hard to read, and they are inconsistent with the rest of the code. I want these references written in short form, with no change in behaviour.

In this services file, three separate DeltaServerClient.WaitAsync calls pass a cancel lambda that reads ETABS.Desktop.Platform.PluginRunner.CancelRequested through its full namespace. The helper that opens a model in ETABS calls ETABS.Core.Services.EtabsPath.Resolve in the same way. Nothing is broken. The namespace prefixes are repeated noise that bury the arguments that matter, such as the job id, _say and timeoutMinutes: 90, and the file already pulls in other namespaces through using directives at the top.

The cleanest fix is to add using ETABS.Core.Services and using ETABS.Desktop.Platform to the header and drop the prefixes at each site. I could use a local alias or a small static helper for the cancel check instead. That would add a new name for readers to learn, and plain usings match how the file imports System.IO and the others. The one risk is a name collision. If a PluginRunner or EtabsPath type exists in EtabsPlugin.App.Services or in another imported namespace, the short name would bind to it or become ambiguous. I probably need to check that before assuming the build resolves to the same types. The view file that calls EtabsErrorText.NewerModel and CsiInstall.ResolveEtabs gets the same treatment and needs using ETABS.Core.Services.

Behaviour has to stay the same. The lambdas still read CancelRequested lazily on each poll, and the catch blocks for OperationCanceledException are untouched. A test here amounts to the project compiling and the existing cancel and launch paths acting as before. A quick check that cancelling during a wait still returns the stopped result is enough.